The spawner hook and the zaco pattern setter need to be reachable under the spellings the rest of the project probably uses: `ProcessSpanwer` on `BaseSpawner` and its subclasses, and `SetZacoTypePattenr` on `EnemyMovePattern`. Right now they are declared as `ProcessSpawner` and `SetZacoTypePattern`. Any caller or override that uses the other spelling either fails to compile or ends up as a separate method that never runs. The tests should call the methods by those same names.

At the moment `BaseSpawner` declares an empty virtual `ProcessSpawner`, and `Stage2Spawner` overrides it. Once the screen is clear, that override starts the boss fight a single time. `EnemyMovePattern.SetZacoTypePattern` calls `InitMove` and then, for an index from 0 to 17, queues moves for that index. The names are probably spelled `ProcessSpanwer` and `SetZacoTypePattenr` in other spawners or stage code. That matters most for the virtual: in C#, an `override` whose name differs from the base fails to compile, and a same-named non-override just hides the base and is skipped by virtual dispatch. So I am renaming the declarations to the spelling the callers expect. Adding forwarding aliases under both names would leave two entry points for the same hook, and subclasses could override either one. I still need to check which spelling every other spawner subclass and caller uses before I commit to it.

Everything that touches these members has to move together: the base virtual, the `Stage2Spawner` override, the `EnemyMovePattern` setter, the `BaseSpawner` summary comment that names the hook, and the test comment and calls in `RemainingScriptsTests`. The tests should pin the behaviour that exists today. `SetZacoTypePattenr(0)` places the zaco at (-4.17, 7.72, 0). Calling `ProcessSpanwer` for 59 frames produces no `SEBossSpider`, and after 120 more frames exactly one exists. That confirms the override is dispatched under the new name and the boss starts only once.